Material levels looked up through the 616 ascension recipes must stay correct no matter how often they are queried. A long-running marketplace session asks for the same material level many times, and a lookup that worked once must keep working. Add regression coverage for this.

MarketplaceAscension616Recipes is built from a recipe list, two string-to-int dictionaries and an int array of level steps. TryLevel answers whether a material name has a level and returns it through an out parameter. Nothing I am changing touches that class. The risk I want to guard against is any per-query state inside the lookup, such as a counter, cache or budget, that could wrap or run out after heavy use and make TryLevel start returning false or a wrong value. I still need to read the implementation to see whether such state exists. Either way, a test is the cheapest guard and is worth having.

The test builds the smallest useful instance: no recipes, Wood mapped to 5 in the first dictionary, an empty second dictionary, and the level array 1, then 10 through 70 in steps of 10. It calls TryLevel for Wood 262144 times, discarding the results. Then it asserts that one more call returns true with level 5. The count is a power of two, so it passes any 16-bit or smaller boundary and is still fast. Checking the exact value, and not only the success flag, also catches a lookup that keeps answering but drifts to the wrong level.